The Byte2DArray accessor for the number of columns is misspelled as getColunmSize. Callers have to reproduce the typo, and the name is confusing to read and search for. Rename the public accessor to the correct spelling and update every caller so the project still builds.

Byte2DArray exposes getRowCount and a column accessor named getColunmSize, which returns the colunmSize field. In AES, both AddRoundKey and SubBytes build their scratch state with new Byte2DArray(state.getRowCount(), state.getColunmSize()), so they depend on the misspelled name. I am renaming the public method to getColumnSize. I am leaving the private colunmSize field alone for now, because it is internal and renaming it would widen the change without affecting any caller. Adding a correctly spelled alias next to the old method would keep the typo around, so I am doing a plain rename.

Because this is a rename of a public member, every call site has to move at once or compilation breaks. The two AES methods are the ones I know of. Other methods such as ShiftRows, MixColumns and the inverse routines probably use the accessor too, and I still need to search the whole project for getColunmSize. Behaviour should not change. A round-trip encryption test against a known vector should pin that down, and a successful build confirms that no stale reference remains.